The main sales form does not build, because two LINQ queries over the invoice's "LINE" table call Where directly on a DataTable, which does not offer it. This blocks both the optional donation prompt at checkout and the check that lists non-service lines over the quantity limit before authorization. The project should compile again, and both checks should behave exactly as their comments describe, so that sales can go through normally.

In Frm_Main, two places query DatosFactura.Tables("LINE") with Where. The first counts lines flagged "Donativo" to decide whether to offer a donation when active campaigns exist. The second collects lines where "ArtServicio" is false and "TotalCantidadXUndMed" is strictly greater than ConfigPOS.CantLimiteSinAut, then copies them with CopyToDataTable. A DataTable is not itself an IEnumerable of DataRow, so Where and the Field(Of T) lambdas do not resolve on it. The fix is to add AsEnumerable() from the DataSet extensions so each query runs over DataRow values. I prefer this to rewriting with DataTable.Select filter strings, because the lambdas, the typed Field calls and the ToArray/CopyToDataTable chain can all stay as they are. The Sorteos file also needs a build fix: the comparison against ImpresionVMAX.statusOpen.Success becomes a literal 0. That suggests the project is being brought back to a clean compile as a whole, so other files probably need the same kind of attention.

The logic itself stays the same. The comparison remains a strict >, so with a limit of 10 a quantity of 10 passes and 10.5 is listed, as the comment says. CopyToDataTable is still reached only when tabuGrid.Count > 0, so an empty result never hits it. Tests should pin down that the donation prompt appears only when no line is already a donation, and that the boundary at the limit holds.